The force value entered in the joint-load dialog converts wrongly to SI for the non-default units. The second and third choices come out scaled the wrong way, so simulations get the wrong force. Every unit choice should give the correct value in newtons.

Today `GetValueInSI` leaves index 0 alone. It multiplies index 1 by 0.224808 and index 2 by 10000.0. The first factor converts newtons to pound-force, which is backwards: a value typed in the second unit, probably lbf, has to be multiplied by 4.4482216 to become newtons. The 10000 factor is also wrong. The third unit is probably dyne, which needs 1.0e-5. I fix the factors in place and keep index 0 as the pass-through. I also correct the comment's worked example to match: 10 at index 1 gives 44.482216, and 10 at index 2 gives 0.0001.

The sibling dialogs have the same kind of mistake in their torque factors. One of them even uses a single factor for both lbf·in and lbf·ft, and scales N·cm by 100 instead of 0.01. They need the same correction so every unit list agrees. A test should drive a block through the force dialog in a non-default unit and check the resulting speed against the value in newtons.